The skill-data parsing loop in the character data code uses local names like `thouString` and `thouStringArray` that say nothing about what they hold. Readers have to trace the code to learn that one is a raw text line and the other is its semicolon-split fields. Rename them to say so, with parsing behaviour left exactly as it is.

The loop starts at index 1 of `allLineString`. For each line it builds a `CharacterSkillData`, skips the line if it equals the empty string, and splits it on ';'. It then fills skillID (via int.Parse), skillType, skillName, skillIcon, skillEffect, colour, skillDesc and skillNextDesc from fields 0 through 7, and adds the object to `petSkillList`. The locals holding the raw line and the split array have unclear names. I'll call them `dataLineText` and `lineFields`. Both are scoped to the loop body, so the rename touches nothing outside it. The avatar lookup, which uses a misleading `tempNpcData`, gets the same treatment as `avatarData`.

This is a pure rename. The empty-line check, the field indices and the int.Parse call stay as they are. That includes today's behaviour on short or malformed lines, which would still throw, and I'm not fixing that here. There's nothing new to test. It is enough to confirm the project compiles and that an existing skill data load still produces the same list.